The host's plain input script can only wait, tap a legacy keyboard key, or quit, and a run always exits with 0. That is not enough to drive the game's menus the way a player does, through Rewired actions, the UI module's submit and move, or mouse clicks. It also cannot check that a run reached the intended screen. I want scripts that can press, hold and tilt Rewired actions, click named objects, and submit or navigate in the UI. A script should also be able to require that a given screen appears, so a scripted run can serve as a pass/fail check.

Today InputScript.Run walks its parsed commands and handles three of them. "wait" runs EngineLoop.RunSeconds. "key" sets a legacy Input key down, steps a frame, releases it and steps again. "quit" returns. Anything else throws a FormatException. Run returns void and Program.Main always returns 0, so a script is a way to move the game forward, not a way to assert anything. The game reads its menu input through Rewired actions and the EventSystem, not through raw KeyCodes. A script limited to keys therefore can't exercise the main menu, profiles or character select the way they are really played.

The new input commands other than click all go through the Rewired feed that the host now provides: ReInput.Feed.SetButton and SetAxis for player 0. "press" and "hold" share one helper. It sets the button, steps once so the down edge is observed even when the hold is zero seconds, runs the requested time, releases, and steps again so the up edge is seen too. "submit" is that helper on UISubmit, so script writers don't need to know the action name. "move" sets UIHorizontal or UIVertical to ±1 for a single frame and then back to 0, which should read as one navigation step rather than auto-repeat. Left and down are negative. I assume that matches the input module's convention, but it needs a check against the UiInputModule. "axis" is the general form: set a value, run the given seconds, reset to 0, step. I considered routing UI navigation through fake keys. That would bypass the Rewired mapping that the real game depends on, so I'm not doing it.

"click" uses GameObject.Find on a path and hands the result to UiInputModule.Click. A missing object or a refused click only prints a message rather than failing. A click is a stimulus, and the screen expectation is where correctness gets judged. Either way I step a frame so the click's effects run.

"expect-screen" is the reason Run now returns an int. It uses EngineLoop.RunUntil with a frame budget of Mathf.CeilToInt(5f / EngineLoop.FrameTime), about five seconds of game time whatever the step size is. The condition is Shown(name): some BaseUi found by FindObjectsOfType has a matching identifier and is not hidden. I make Shown public and static so tests can use the same definition. If the screen never shows, Run prints a FAILED line and returns 1 immediately. Reaching "quit", hitting EngineLoop.QuitRequested, or running out of commands all return 0. Program.Main passes that code out as the process exit code, so a shell or CI step can tell when a scripted run went wrong. I also echo each command with a "[script]" prefix so a failure can be placed in the log.

Edge cases: a missing argument still throws IndexOutOfRange, just as "wait" does today, and I'll accept that for now. Axis and move leave the value at 0 afterwards, so a later command doesn't inherit a stuck direction. The header comment lists every command and says player 0 is the default. That listing is effectively the user-facing syntax.

This depends on Program.Start defining the Rewired actions and registering the UiController prefab with its EventSystem and UiInputModule before any script runs. Those pieces come along with this change. A test should drive submit on the logo and require that the main menu becomes visible within the frame budget. It should also confirm that a script with an unmet expect-screen yields 1 while a completed script yields 0.